The loop that hides operation rows in OperationdataGridView by their TypeOperation value uses a counter named isticical. The name says nothing about what the variable holds, so the row filter is harder to read and review than it should be. The same cleanup of unclear local names is going on across the project. This loop needs a clear name, and the grid must behave exactly as it does now.

Today the loop runs over every row in mainForm.OperationdataGridView. For each one it converts the TypeOperation cell with Convert.ToInt32. If typeOper does not contain that value, it clears CurrentCell and sets the row's Visible to false. The counter isticical is only an index into Rows, so I'm calling it rowIndex, which matches its single job. The rename touches its declaration, the loop condition and increment, the Rows[...] read in the condition, and the Rows[...] write that hides the row. I'm not changing any logic. ActiveControl is still nulled before the loop and restored afterwards. CurrentCell is still cleared before each hide. Filters still stack, because rows are never shown again. A DBNull cell still makes Convert.ToInt32 throw partway through.

The loop is purely local, so the rename cannot reach anything else. I'm not turning it into a foreach or a LINQ query, even though the code could take one. That would mix a behaviour risk into a naming change. There is also the ordering the comments depend on around CurrentCell and hiding rows. Testing needs only a build and one filter command, to confirm the same rows get hidden.